The data tree control calls SendMessage from user32 to scroll itself. Under Mono that library does not exist, so these calls fail whenever the tree tries to scroll. The tree should scroll one line up or down on Mono the same way it does on Windows. This keeps the app usable on non-Windows platforms.

UcNewDataTree declares SendMessage as a Declare binding to SendMessageA in user32 and passes the window handle as IntPtr. The partial class has a second Ansi Declare of the same function near UpdateProg, and ucDataTree has the same binding twice as well. The tree only ever sends WM_VSCROLL (&H115) through it: wParam 1 scrolls down one line, 0 scrolls up one line. On Mono, user32 is missing, so each of those calls fails. Rather than add a Mono-specific native shim, I will keep the SendMessage name and signature so no callers change. It becomes a Shared managed function. It gets the TreeView with Control.FromHandle and sets TopNode to NextVisibleNode or PrevVisibleNode.

Edge cases: if the handle is not a TreeView, or the message is anything other than &H115, or TopNode is Nothing, it returns 0 and does nothing. At either end the neighbouring node is Nothing, so TopNode stays put. The duplicate Declare in the other partial has to go, or the name will clash. The ucDataTree copies need the same treatment. A test should check that wParam 1 and 0 move TopNode by one visible node, and that nothing happens at the ends.